The form-rule code stops compiling once the OBTEDEX tag types are in use. In Rules8045 and Rules8845, the short name PersonalLines no longer resolves to the personal-lines class. Both rules should build again and give the same PDFRules as before.

Rules8045 and Rules8845 each take Program.App.PersonalLines into a local typed as plain PersonalLines. Rules8845 then calls pl.IsAcord45("88"). The class probably lives in a namespace of the same name, OBTEDEX.Tags.Acord.PersonalLines. Inside Acord.PDF, the bare name then probably binds to the namespace or becomes ambiguous instead of meaning the class. Other files hit the same kind of problem: Insured.LocationInfo needs its full path, and Functional helpers now come from OBTEDEX.Tags rather than USD.Common.

I will write out the full type name on both locals. A using alias could also work, as is done for CertificateHelpers elsewhere, but the alias would take that name for the whole file. Switching to var would hide the type from readers. Full qualification keeps the fix local and explicit, and the runtime behaviour should not change. I still need to look for other bare PersonalLines uses in the project. A test should check that the project builds and that both rules return the same PDFRules for a sample application as they did before.